When the main page loads and a data fetch fails for any reason other than a lost internet connection, the error goes unobserved and the page stays in a broken state. Any failed load should show the offline view, the same as a connection failure does.

Right now ApplyQueryAttributes starts InitializeView on every navigation and never awaits it. Inside InitializeView, the fetch block catches only InternetException and calls ShowOffline(true). Any other exception escapes a task that nobody awaits, so it is silently lost. The page then keeps its spinner or stale state, and the user gets no feedback. The doc comment even admits that these exceptions are not observed. I could await the call higher up, but ApplyQueryAttributes is a synchronous interface method, so the simpler fix is to have InitializeView handle its own failures. I will widen the catch to Exception, which routes every failure to the offline view.

Fields still keep their previous values on failure, and the notifications after the catch still fire. I'll update the doc comment and the inline comment to say this. The brand list view model needs the same broadening. A test should make the data source throw a non-internet exception and assert that the offline view is shown and nothing escapes.